Under Mono, File > Preview only works the first time. A second preview, or any preview opened after printing through the print settings dialog, either hangs the application or shows no pages. Users expect each preview to show the document's pages no matter what they previewed or printed before. We also want an automated test so this stays fixed.

Right now frmMain.PreviewMenuItem_Click runs CreatePrintPage, hands pdcPrintDoc to dlgPrintPreview and calls ShowDialog. It never resets the document's PrintController. Mono's preview control apparently prints into the document's controller when that controller is already a PrintControllerWithStatusDialog. That happens after an earlier preview, or after Mono's PrintDialog wraps the controller on OK. In the print case the status window belongs to the printing thread, and showing it again hangs. My fix is to assign a fresh StandardPrintController before each preview, so the preview wraps its own controller. I could try to undo the wrapping only where it happens, but setting a plain controller at the point of use covers every earlier path. The print dialog form needs the same reset in two places: where it takes pDoc, and right after printDialog.ShowDialog returns OK, before PrintingForm is built. Otherwise later previews inherit the wrapped controller.

The test uses PrintImageNum = 1 and two images. It opens the preview twice, then prints through DialogForm's accept button with no message box, then previews again, and expects 2 pages each time. It counts pages from the preview control's private "controller" via GetPreviewPageInfo, waiting until the count is non-zero. A hang would block the UI thread for good, so a 60-second timer calls Environment.FailFast to end the run as failed instead of stalling.